The nested helper in ChatPage that carries one stream event onto the UI thread has opaque names. The class is called `gi`, and its back-reference to the page is called `bid`. Anyone reading the stream activity panel code or the thinking-status code has to work out what these names stand for before they can follow the logic. I want the class and the field renamed to say what they are: a per-event scope, and a reference to the owning page. The rename must leave behaviour exactly as it is, and every place that constructs or uses the helper must keep compiling.

Today ChatPage has a private sealed nested class named `gi`. Each instance holds a field `bid` that points back to the page, along with `streamId` and `chatEvent`. The event handler in the other file builds one with `new gi { bid = this, ... }` and queues `UpdateToolActivity` on the dispatcher for tool-type events and for "stream_warning". Inside, `UpdateToolActivity` guards on `bid._isNavigatedAway`, on the active stream id, and on `bid._streamActivityPanel` being null. After the guard it finds or creates a row keyed by tool call and tool name, stops creating new rows once `_streamToolRows.Count >= 64`, and rewrites the row's texts. A second nested scope holds a field `eventScope` of type `gi`. It reaches the page through `eventScope.bid` to update `_thinkingStatusText` and to call `UpdateThinkingStatusCollapse`.

Nothing here is broken at runtime. The need is readability. The names `gi` and `bid` say nothing, and `eventScope.bid._thinkingStatusText` reads like noise. Every guard in this code that protects against stale callbacks hangs off that field, so anyone checking the guards has to keep the mapping in their head. I'm renaming the class to `StreamEventScope`, which matches the name the other scope already gives its field (`eventScope`). I'm renaming the field to `page`, because it is the ChatPage instance the callbacks act on.

I could also restructure the code: drop the scope class and capture locals in lambdas, or pass the page as a parameter. Either would change how the closures capture state and when it is read. That is a wider edit than this task calls for, and it puts at risk the subtle ordering the guards rely on. A pure rename keeps the shape of the code and changes only identifiers, so it is easy to review.

Every use has to move together. That covers the class declaration, the `eventScope` field's type in the sibling scope, every `bid.` access in both methods, and the object initializer in the event handler file (`new StreamEventScope { page = this, ... }`). I still need to search the project for any other `gi` or `.bid` references, for example other dispatcher callbacks or scopes that might also hold a `gi`. A leftover reference would fail to compile rather than misbehave, so the build will surface it. The field is public inside a private nested class, so nothing outside ChatPage can depend on the old names.

The edge cases are the existing guards, and they must stay byte-for-byte equivalent. They are: the navigated-away check, the `streamId != _activeStreamId` check that drops events from an earlier stream, the null checks on `_streamActivityPanel` and `_thinkingStatusText`, the 64-row cap that silently drops events for new keys while existing rows keep updating, the "warning" row key, and the three status branches. The "result" branch shows the tool label with "已完成", and the "error" branch shows it with "未完成". I'll also leave the comments alone, apart from anything that names the old identifiers.

A test should confirm that behaviour did not move. A tool event for the active stream should add one row and refresh it when the event repeats. An event carrying a stale stream id, or arriving after navigation away, should leave the panel untouched. Once 64 distinct keys are present, a new key should add nothing. Result and error statuses should produce the expected thinking-status text. Mostly, a clean build is the real proof of a complete rename.